The editor scene and the play-mode scene builders each carry their own copies of the same UI helpers (screen-covering canvases, sized areas, rect-transform casts), the same block that creates the game managers and the sound pool, and, in the editor, a boss health bar setup that play mode also needs. Each also runs its own after-the-fact pass that fills in serializer-style defaults on every component it created. The copies have already drifted apart in small ways. I want both scenes to build these pieces from one shared place, so a fix to one scene cannot silently miss the other.

Today EditorScene.Build records every MonoBehaviour in the scene before building. After BuildMapEditor, BuildEditorUi and BuildModeUi it walks all MonoBehaviours again and calls Defaults on each new one. Defaults runs Prefabs.SerializedDefaults on any component from the game's assembly, so strings and lists are never null, as they would be after Unity serialization. Prefab does the same for a hierarchy before calling Runtime.MakePrefab. PlayModeScene has the same snapshot, the same pass, and its own Defaults and Prefab. Both classes also define private ScreenCanvas, Rt and Area helpers that do the same thing, and both set up the factories, GlobalTime, Economics, TechProgress, EventManager, the shop fillers, UIMap, AudioDatabase and an SFXPool.

These copies already differ. The editor builds its four SFX players with Ui.Add<SFXSound>. Play mode builds SfxPoolSize of them with Ui.Obj plus AddComponent. Both assign empty lists to TechProgress and EventManager by hand, which the defaults pass would do anyway. The boss health bar block, with its controller, Threshold of 100 and the MobBaseHealthBar prefab with name text and scrollbar, exists only in the editor scene. Two scene-wide sweeps over FindObjectsOfType also make each build depend on whatever the scene held beforehand.

My plan is to move the helpers to Ui, as Ui.ScreenCanvas, Ui.Area and Ui.Rt, and to move the manager setup and the boss bars to Common. Common.Managers takes the audio listener and the pool size, because those are the only things that differ: the editor passes FindObjectOfType<AudioListener>() and 4, and play mode passes s_Listener and SfxPoolSize. Common.BossHealthBars takes a parent and a local position, so play mode can place the bars wherever it needs. I considered keeping the per-scene helpers and having one delegate to the other. That would still leave two surfaces to keep in step, and Common already hosts the shared Databases setup, so it is the natural home.

Removing the sweeps is the risky part. The shared Managers no longer assigns CurrentPool, Researched, ActiveEvents, ArchivedEvents or pool.Collection, yet it calls pool.Collection.Add right away. That only works if serializer-style defaults are applied when a component is created, probably inside Ui.Add or the object-creation helpers in Ui. I still need to confirm this. I also need to check that components added through a bare AddComponent, such as NodeView, TabMenu, SelectionPanel and MobBaseHealthBar, get the same treatment. Where they don't, fields like tab.windows or list.Representations stay set by hand, and I should keep those assignments. With defaults applied at creation, Prefab reduces to a plain Runtime.MakePrefab, and BossHealthBars can call Runtime.MakePrefab directly.

Every call site of ScreenCanvas, Area and Rt in both scene files has to switch to the Ui versions. That covers the HUD, the NodeView, the TabMenu, the world labels, the loading bar, the editor and mode canvases, the button and toggle prefabs, TmpInput, and play mode's Panel, RowPrefab, DragIcon and ScrollList. The signatures must stay the same, including the optional active flag, because play mode's Panel passes it through. The ScreenCanvas behaviour must stay as it is: the rect is sized to the screen and positioned at its centre.

A test should build each scene and check the following. Every game component has non-null lists and strings, including TechProgress, EventManager and the SFXPool's Collection. The pool holds exactly the requested number of SFXSound children, each with an AudioSource whose playOnAwake is false. The BossHealthBarController has Threshold 100 and a prefab carrying a MobBaseHealthBar with its text and scrollbar. GlobalTime.TModifier is 1/60 in both scenes.